The two blocks that copy displacements into m_circularBeam both call their temporary array `tmp`. The name hides which configuration each array holds, so the code is harder to follow. Each copy should say what it builds, the reference or the start configuration, with no change in behaviour.

There are two scoped blocks that do the same thing. Each walks a set of displacements, automaticDisplacements in one and p_displacements in the other. Each builds a new Displacement from every pos and rot and assigns the array to m_circularBeam. Both arrays are named `tmp`, so you only learn which one is the reference configuration and which is the start configuration by reading down to the final assignment. I rename the arrays to referenceConfiguration and startConfiguration so each name matches the property it fills.

I could instead pull the copy loop into a shared helper, since the two blocks are nearly identical. That widens the change, though, and right now I only want readability. The braces already scope each array, so the new names cannot clash. The index counter, the copying and the assignments stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing test should keep checking that both configurations are deep copies of their sources.